Excel forms saved as XML spreadsheets lose their layout when a sheet has an empty row. Excel skips the empty row and marks the next one with an explicit row index, but the converter ignores that index, so every later cell, formula and conditional formatting range lands one or more rows too high. Separately, a hairline border, which Excel writes with no weight, cannot be read back by the template editor after conversion. Both should work: rows after gaps keep their real position, and hairline borders load with no weight set.

The row loop in the Excel conversion walks each Row element of a worksheet's Table and works out its height from the Height attribute or the table default. Nothing in it looks at ss:Index. The row position comes from a running rowIndex, and since Excel leaves empty rows out of the file entirely and writes ss:Index on the first row after a gap, counting elements alone shifts everything after the gap upward. In a sheet whose second row is empty, the formulas on row three would end up on the model's second row, and their conditional formatting range would point at the wrong row too.

The fix I want is to reset rowIndex from the attribute whenever it is present, before anything else in the row is processed. Index is 1-based in the spreadsheet format and the model rows are 0-based, so I set rowIndex to the parsed value minus one. This sits alongside the existing counting rather than replacing it, because most rows carry no Index and must keep following the previous one. I still need to check where rowIndex is advanced in that loop, to be sure the reset and the increment line up and a row with an Index lands exactly on Index minus one. Cells have their own ss:Index for skipped columns; that probably works the same way and is worth a look, but it is not what breaks here.

The border problem sits in the reader that the template editor uses, ReportData.Border_. It already skips Weight when the attribute is missing, and it then calls Enum.Parse on the value. A hairline border from Excel has no ss:Weight, and the Border the converter keeps probably still ends up with a Weight attribute that is empty once serialized through ToXElement. Enum.Parse throws on an empty string, so the check should treat a missing attribute and an empty one the same, leaving Weight at its default of zero. I would rather guard the reader than make the writer drop the attribute, because templates already saved that way should also open.

The existing workbook test is the natural place for both checks. It already avoids named styles, because converting a style pulls in WPF's Color, which Mono cannot load. So I derive the gap case from the shared Book text: raise ExpandedRowCount to 3, give the formula row ss:Index 3, and move the R2C1 reference to R3C1 to match. After that, the model has 3 rows and 3 columns, the two formulas are on Row 2, the source is still shared, the conditional formatting condition is unchanged, and the saved range reads R2C0.

For the border I build a Border with Position "Bottom" and LineStyle "Continuous" and no weight, turn it into XML through ToXElement, load it into an XmlDocument, and pass the document element to Border_. The test checks that BordersIndex is xlEdgeBottom, LineStyle is xlContinuous and Weight is zero. That needs System.Xml and the Excel interop enums aliased as X in the test file.